The projected wrapper for `Windows.Media.Audio.CreateAudioFileOutputNodeResult` is incomplete. Marshaling cannot turn a native result object into this class, and the class lacks the state that its existing identity, equality and interface-casting code rely on. The inequality operator is also missing. The same gap affects the sibling audio result classes.

The wrapper should be constructible from a native object reference, and `!=` should agree with `==`. The optional second-version interface should only be queried when it is actually used. Callers of `AudioGraph` APIs need these results to work.

The class already carries `ObjectReferenceWrapper(nameof(_inner))`. Its identity code is documented as choosing `_inner`'s pointer, or the native object's pointer when `_inner` is null. It implements `ICustomQueryInterface` and `IDynamicInterfaceCastable`. Yet nothing declares `_inner`, and there is no constructor that marshaling can call with an `IObjectReference`. The default-interface and `Result2` accessors have no backing state, so the partial type cannot stand on its own.

I plan to give it a private `_inner` field and an internal constructor. The constructor narrows the incoming reference with `As` to the IID of `ICreateAudioFileOutputNodeResult`. The default interface sits behind a `Lazy`, exposed through `_default`. `ICreateAudioFileOutputNodeResult2` goes into a type-keyed dictionary of lazies, so its query happens only on first use. That matters because a native object might not implement the second interface, and an eager cast would make construction itself fail. `CreateDefaultInterface` and `CreateResult2Interface` are probably defined elsewhere in the partial class, but that still needs a check.

Because the class is sealed, `IsOverridableInterface` simply returns false. I also add `!=` as the negation of `==`, which is presumably already declared. The sibling classes get the identical shape: graph, file input, and device input and output results. Tests should cover several things:
- constructing from an object reference and reading default properties;
- that `x != y` is exactly `!(x == y)`, including null operands;
- that reaching `Result2` members triggers the lazy query only then;
- that `IsOverridableInterface` is false for any IID.